When a debit row is written, the replicator always recomputes its number (n_debit) per sales day. That is wrong for debits that already carry a number, such as imported ones: their given number gets replaced. A debit without a number should still get one computed for its sales day, while a debit that has a number should keep it.

Today the constructor of TLigVte always sets _AutoCalCul to an AutoCode on "n_debit" keyed by "no_entvte", so the replicator computes the number on every insert. AutoFields already detects the empty case: when n_debit is an empty string it replaces the field with DBNull. The missing piece is that the AutoCode is applied unconditionally, so a debit that arrives with a real number, for example an imported one, has that number overwritten.

I am moving the AutoCode decision out of the constructor and into AutoFields, where the field values are known. I compute whether n_debit is empty. If it is, I null the field and set _AutoCalCul to the AutoCode, the way MetierDebit probably does. Otherwise I set it to an empty array. I reassign it on every call so that state from one row never carries over to the next. A missing n_debit field (f null) counts as numbered, so nothing is computed for it. Tests should pin down three things: an empty number gets one computed per no_entvte, a given number is kept unchanged, and the same instance handles an empty row followed by a numbered row correctly.